The drawing code clutters its text calls with casts to float on values that are already int, such as the font size built from ypos differences and y coordinates from ypos. This makes the label layout in the plot harder to read. The casts that serve no purpose should go, and the rendered output should stay the same.

In this drawing routine the font size is built from ypos(0) - ypos(0.04), which is an int, and that value is wrapped in (float). The y arguments to DrawString are ypos(...) alone, or ypos(1) - sz.Height where sz.Height is already float, and those are cast to float as well. An int converts to float on its own in these calls, so the casts do nothing. They only hide which expressions really need conversion. The same cleanup is happening in the ROC drawing code, and this method should match it.

I keep the (float) around the x expressions, because xpos(...) - sz.Width / 2.0 is a double (the divisor is 2.0) and would not compile without the cast. I considered changing 2.0 to 2f to drop those casts too. I'll leave that alone so the arithmetic stays exactly as it is. The one thing to check is that the Font constructor and the DrawString overloads still bind to the float versions. The pixel ints are small, so nothing is lost in conversion. A test would only need to confirm that the rendered name, lo and hi labels sit exactly where they did before.